The pool that holds the pooled enemy cars in LevelManager sits behind a field whose name is unclear and says nothing about what it holds, and the same goes for the counter next to it. Anyone reading the spawning, stopping and reset code has to work out what it means. I want the pool and its counter to have plain, descriptive names. Game behaviour must not change. The test suites that reach into the pool by the field's name, including the job tests, must keep finding it and keep passing.

LevelManager keeps its enemy cars in a private list. It fills that list with 19 instances parked at x = 50 during setup, reuses the first inactive one when a row spawns, and grows the list only when none is free. StopAllCars and initCars walk the whole list. Because the list is private, the tests reach it through Pool<Enemy>(...) with the field name passed as a string. That helper probably looks the field up by name at runtime, so a rename compiles cleanly but then fails in every test that touches the pool.

So I rename the list and its companion last-index counter in LevelManager. I then change every string literal that names the field: the checks in the job tests on parked positions, spawn rows, traffic freezing on menu return, the traffic-growth rule test, and the Ram helper in the Play base class. I could give the pool a public accessor and drop the string lookup. That would widen LevelManager's surface only for tests, and it would break the pattern the helper already uses. I keep the lookup and accept that the name lives in strings as well. A project-wide search for the old name, in code and in string literals, is the check that nothing was missed. The rule test has a local variable with the same new name, but it is local, so nothing clashes. While I am at it, I rename the unclear flag in Preferences.InsertScore to say it marks that the score was inserted. Its logic stays the same.

No behaviour changes, so I need no new test. The existing suites already pin what matters: pooled enemies parked at (50, 0, 350), rows spawning in the expected lanes and z range, more enemies becoming active over time, and positions held across the menu. If any of those fails, a lookup string was left stale.